The hell boss scenario test wins the fight by cheating. It deletes both arms and then the boss directly, calling RemoveHP with huge values. It also opens the world at whatever level the hero happens to have. Because of that, it never shows that the hero's own blows on the arms hurt the boss, unlock his body and kill him. The test should drive the fight the way a player would, with a hero of a fitting level.

Today the test opens the world with default settings and starts the hell dungeon. After checking that the arms shoot, it calls RemoveHP(1e9f) on each arm's EnemyHealth and waits a second. It then asserts that the boss lost some health without dying, that bothDeadNetwork is set and that his collider is enabled. Finally it calls RemoveHP(1e9f) on the boss himself. None of this passes through the hero's attack path, so it never proves that a hero's hit on an arm is credited to the boss. The other dungeon tests are moving to the same approach.

I'll open the world with currentLevel set to 20 so the hero is a plausible match. I'll replace the direct damage with Fight.Strike, which probably walks the hero toward a target and swings. For the arms, I'll repeatedly target Fight.Nearest<HellBossArm> while watching the boss's health. The loop is capped at 300 iterations and stops early once bothDeadNetwork is true, so a stuck fight fails the asserts instead of hanging. For the kill, I'll strike the boss with a budget of 200 and then wait 3. The assertions stay as they are: partial damage without death after the arms fall, the collider opening, then his death and killHellBoss.